The text font change handling checks style flags against bare numbers like 1, 2, 4 and 8, and the caller builds the change mask from unexplained hex values. Nobody can tell what each bit means or confirm it matches the intended font style. The checks should read as the styles they test, with the same behavior.

Right now the draw command takes the font's style and clears Bold, Italic, Underline or Strikeout when the matching bit in fontChanges is set. Each bit is tested with a literal mask, like (fontChanges & 4) == 4. That only works because those literals happen to equal the FontStyle enum values, which the caller ORs in with (uint)SelectedFont.Style. I'll test against (uint)FontStyle.Bold and the others directly, with != 0, so the code shows that the low bits are FontStyle values. For single-bit masks the result is unchanged.

On the producer side, the literals 0x1000000, 0x100000 and 0x10000 become members of a named TextFontChanges enum: Style, Size and Font. That enum has to exist with exactly those values. Any other code that decodes these high bits probably still uses the raw numbers and needs a look. A test should check that each style bit alone clears only its own style, and that a style-change mask clears the expected styles.